PVP matches have no scene data today. The PK lobby cannot show a match's entry cost or win reward, and the rival cannot be given pickup chances. The PVP scene table needs to be loaded at startup along with the other config tables, so that the lobby and the match logic can look up a scene by its id.

LoadConfigMgr holds each config table as a public Dictionary<int, T> field. The loading method fills many fields through LoadTable with the table's name, and the custom loaders such as LoadPropEffectsConfigData run after that. Nothing loads PVP scene rows yet. The PK page wants a row by its mSceneId for consume_count and the reward fields, and PVPEnemyAI wants the pickup chances from that row. So I am adding a Dictionary<int, PVPSceneConfigData> field and loading it from "PVPSceneConfigData" with the generic LoadTable call. A custom loader isn't needed, because the rows are plain keyed records like DistanceAwardData.

Callers use TryGetValue and handle null. A missing id, or a table that fails to load, then gives an empty page or a "不足" tip rather than an exception. I still need to check that the PVPSceneConfigData class and its asset exist and work with LoadTable. A test should load the configs and confirm that id 1 resolves with the expected fields.